The class that checks whether application-server functions and notification modules are enabled still refers to the rights helper by its old doubly-qualified path. It also imports namespaces it no longer needs, including a Telerik one. With the shared Globals code reorganised, these references no longer fit the project layout and get in the way of a clean build. The rights checks should work exactly as they do today, written against the current layout, without the stale imports.

Today every right check in ASFunkce goes through Globals.Globals.RAActive. That covers the "NOTIF_" plus configIdName shortcut, the AS_SABLONOVACISYSTEM check in case 99, the three WEBAPI variants for function 73, and the generic RAActive(modul) fallback. The doubled name means "class Globals inside namespace AlriDor.Globals", and the file also has a using for AlriDor.Globals. Once Globals is reachable as a plain type name from this namespace, the doubled form and that using are stale. They probably no longer resolve at all. The Telerik.Licensing import has no remaining use here, so I drop it too. I am not changing the logic. I only shorten each call to Globals.RAActive and keep the same argument strings and the same order of checks. The WEBAPI, WEBAPI_READER, WEBAPI_WRITER and Connectors order stays as it is.

I prefer the short name to a fully qualified global:: path. The other callers in the assembly are being brought to the same form, and sibling files are losing their stale AlriDor.Globals, ServerMetods, ASManical and ASArchTypes imports at the same time. One thing I still need to check is that no other type or namespace called Globals is visible from AlriDor.AS.ASClasses. If one is, the bare name would be ambiguous or bind to the wrong symbol. The main test is that the project compiles. Beyond that, a check should confirm that IsFunkceAktivni-style lookups still return true for an active NOTIF_ right, for each WEBAPI right on function 73, and for case 99 when only AS_SABLONOVACISYSTEM is active.